The portable-device helper code works, but several spots are needlessly hard to read. Casts are repeated just to read an item's name. There is an empty `if` branch whose real work sits in the `else`. A `try`/`catch` only rethrows. A single counter is held in a one-element array. A property key is constructed twice. A value is copied only so it can be passed by reference. I want these spots tidied so the enumeration, file-copy/compare and date-update code is easier to follow and maintain. Observable behaviour must stay exactly the same.

In the enumeration routine, each child object is cast to `PortableDeviceFolder` or `PortableDeviceFile` only to read `Name`. The folder cast appears again when building the recursive path. Since `obj` already exposes `Name` on the type it is held as, I can read `obj.Name` directly. That stays correct as long as neither subclass hides `Name` with a different member, which I should check in the class definitions. The cast passed as the parent argument to `EnumerateContents` has to stay, because that parameter is typed as a folder. The callback guard is written as an empty `if (itemCallBack == null) { }` with the call in the `else`. I will invert it to a plain `!= null` test. The callback still runs only when one is given, and the recursion into folders still happens either way.

In the file-copy routine, the `GetStream` call sits inside a `try` whose `catch (Exception)` does nothing but `throw;`. That block adds nothing, and a bare `throw` already keeps the stack trace. Calling `GetStream` directly gives the same exception behaviour. The 4096 minimum applied to `optimal_transfer_size` after the call stays as it is.

The compare loop keeps `n` as an `int[1]`, apparently copied from `bytesRead`. `bytesRead` probably really needs array form, because the comment says it receives the count from the COM `Read` through `pcbRead`, so I will leave it alone. `n`, however, only takes the return value of `targetStream.Read`, so a plain `int` is enough. The logic stays the same. The file still needs copying while the read count matches `bytesRead[0]` and `bbuffer.SequenceEqual(bn)` holds. On the first mismatch, the target position is rewound by `n` and writing takes over. The edge case that matters is the target file being shorter than the source. `n` is smaller than `bytesRead[0]`, so the routine rewinds by exactly the bytes it read and then writes the chunk. That does not change.

In the date code, `property` is set from `new _tagpropertykey()` and then immediately set again from another `new`. The second construction is dead, so it goes. Later, `objDate` is copied into `copy` only so it can be passed to `values.SetValue` by `ref`. Passing `objDate` directly is equivalent if nothing reads `objDate` after that call, because a by-ref COM call could in principle write back into it. I need to confirm that `objDate` is an ordinary local and is not used further down before I drop the copy.

No other files should need changes. Every edit is local to a method body, and no signature changes. After the cleanup I will rebuild and check that no warnings about unused variables or unreachable code show up, and that `obj.Name` resolves to the intended member.

For tests, I want to cover enumeration over a tree containing both files and folders. Exclusion masks with and without a trailing backslash should still filter folders and files correctly. A null callback should still walk the whole tree. A non-null callback should receive the same parent paths as before. For the copy/compare routine, I need three cases: an identical existing target (nothing written), a target differing mid-file, and a shorter target. Each must end byte-identical to the source. Finally, setting the modified date on a device object should still produce the expected `WPD_OBJECT_DATE_MODIFIED` value when it is read back.